The test project has no check that the configuration files shipped next to the control app's exe load together correctly. A broken instrument.ini, a bad command definition, a missing system-agnostic setting or a damaged mode table in the assembly config is only found when the app starts on a real machine. I want a test that reads the shipped files the way the shell does and confirms that both instrument series (Series 8 and Series 1) show up with valid command configurations, that the system-agnostic settings are present, and that the method builder mode rows match what the generator expects by default.

The existing tests in this class build their own option directories and delete them in a finally block, so they check the loader against made-up inputs. Nothing reads the real files that ship beside the exe. The shipped set is what users actually run with, so a typo in one of them goes unnoticed by the test suite. I want a test that points at those files.

The configuration is built in ShellFactory, and that path cannot run under Mono: building the method builder configurations reaches the series' view model factories, which hold WPF types. So I will not call the full shell. I will build a ConfigurationLoaderModule by hand, wired the way ShellFactory wires it. The instrument definitions come from every instrument.ini found under "system" through FileFinder.FindAllFilesInDirectories and are parsed with InstrumentDefinition.FromIniFile, matching what ShellFactory.ReadInstrumentDefinitions does. The options are empty, and the path is Control.InstrumentManagement.dll.config, all passed as pipeline constants. It is probably better to repeat the short read here than to make that private ShellFactory logic public only for a test.

There is a catch with paths. The instrument definitions name their folders relative to the working folder, which in production is the exe's folder. The test host's exe is somewhere else. I will set Environment.CurrentDirectory to the folder of the test assembly's location, restore the previous value in a finally block, and force InstrumentConfiguration.GetValue() before restoring, so that the lazy pipeline resolves its relative paths while the directory is still set. SystemAgnosticConfiguration is read later, outside that window. That needs a check: if it resolves relative paths lazily too, the test could become fragile.

The test should pin down several things. The instrument types should be exactly Solrato8K and Solrato1K, sorted so enum order makes the comparison stable. Every available configuration's CommandConfiguration should be IsValid, which is the run engine's acceptance. SystemVerificationConfiguration.AllowedInstrumentTypes should contain "Solrato8K". For the modes, I will load AssemblyConfig for MdlGenerator's assembly, read the "Aprog" NameValueCollection, and map its keys through MdlGenerator.DefaultMethodBuilderModeSettings. The result must equal that dictionary's values in order, which checks both the set of keys and their order. One concrete row is also checked: "AprogInteractiveRun" ModeTenHertz should be "MODE -d0.1 -f0.1 -k0 -w0.5".

This needs usings for System.Collections.Specialized, the AssemblyConfiguration namespace and MdlGeneration.Commands. The shipped files must also be copied to the test output folder. That probably already happens through the project reference, but it still needs a look. No production code changes.